The photo settings class exposes three methods that build settings panels, and their names (PAN, FAb, sAj) say nothing about what they do. Callers in the import dialog, the export dialog and the database photos settings page cannot tell which panel they are getting without reading the body. The methods should have names that plainly say they build the import, photos and export panels.

Each method builds an Eto Control from settings controls bound to this object. PAN builds the import panel: a bool control for TablenamesFromFolders, a picker and a third control, laid out with StandardLayouts.Table. FAb builds the photos panel: a thumbnail-size picker for ListThumbnailSize whose change refreshes the active list view, with PAN's controls embedded above it and leftWidth passed through. sAj builds the export panel: a bool for LoadFullImage and a control for ExportFolder. I am renaming them to CreateImportControl, CreatePhotosControl and CreateExportControl. The Create prefix fits because each call builds a new Control, so the names shouldn't read like getters or properties. The comment in the photos panel that calls the embedded part "the PAN controls" also needs rewording.

The bodies, parameters and defaults stay as they are: 120 for the import panel and 0 for the other two. This is purely a rename. Every caller has to be updated, and I know of four: the import dialog passes labelwidth, the export dialog uses the default, the settings UI passes 0, and the photos panel passes leftWidth through to the import panel. I still need to search the rest of the solution, including any reflection or string-based lookups, for other uses. No new test is needed beyond confirming that the build succeeds and that the three dialogs still show the same panels.